When a game object carries a Draggable but nothing subscribes to its drag events, dragging it does nothing. The object stays where it is instead of following the finger. Any draggable object should move with the pointer, whether or not other code is listening to its drags.

In Draggable, the _dragSubject field is declared without an initializer. Probably it only gets created when someone subscribes to the drag stream. For an object nobody listens to, the field stays null, and the drag path probably fails or bails out before the transform is moved. Movement should not depend on observers existing. The simplest fix is to create the Subject<Unit> where the field is declared, so it always exists. The alternative would be null checks at each place it is used. Those are easy to miss, and they would leave the emit path behaving differently depending on subscribers. I still need to check whether any code relies on the field being null or reassigns it.

The test should build a bare crate in GymWorldTests, give it only a BoxCollider and a Draggable at (1, 0, 3), and step one frame so the components wake. It then drags from (1, 3) to (3.5, 3) and asserts that the crate ends at exactly (3, 0, 3). Pinning that exact position also captures whatever snapping or rounding the drag applies, not just that the crate moved.